The month view misbehaves in three ways. Pre-render throws a null reference when the control has no WebScheduleInfo attached. When weeks start on Sunday, the first visible day of the grid is shifted to Monday under the wrong weekend setting: it should happen when weekends are compressed into one column, not when they are shown at normal width. A "json" callback can fail because the renderer is not set up yet. All three should work.

In OnPreRender, the code increments WebScheduleInfo._scriptManagerCountrolCount and then checks WebScheduleInfo.IsCallBack, with no null check on either. Without an attached info object this throws. I'll guard both uses on WebScheduleInfo not being null. When it is null, the counter is skipped and the method falls through to base.OnPreRender as it would on a non-callback. Separately, the first-visible-day calculation moves a Sunday start to Monday when WeekendDisplayFormat is Normal. The comment says this must stay in step with the renderer's column layout. The Monday start only makes sense when Saturday and Sunday share one compressed column, so the condition should test Compressed and the comment should say so. I should still check the renderer's layout code to confirm it makes the same assumption.

In the callback writer, the "json" branch casts this.renderer to WebMonthViewRenderer and calls GetControlProps. On that path the renderer is probably not created yet, so the cast yields null. Calling EnsureRenderer first fixes this, which means the single statement needs braces. Tests should cover three things. Pre-render with no WebScheduleInfo must not throw. A Sunday-first month with Compressed weekends must start on a Monday, and with Normal weekends on a Sunday. A "json" request must return control props without a prior render.